Projectile bounce rolls re-implement the avatar's percentage chance check with their own random source. The two copies can drift apart. Bounce chance should be decided by the same chance logic the avatar uses for its other rolls, so behavior stays consistent. Unused projectile state and the dead IsBlocking accessor should go.

Today Projectile.Bounce checks `bounceChance <= 0 || random.Range(0, 99) >= bounceChance` itself, using a DeterministicRandom it fetches in OnInit. Avatar already has a private Roll(fint chance) that returns `chance > 0 && random.Range(0, 99) < chance`, which is exactly the negation. So I make Roll public and have Bounce call `source.Roll(bounceChance)`. Bounce already bails out when the source is not an Avatar, so the source is always there by the time Roll runs, and the chance-zero edge case is covered inside Roll. The projectile's own random field and lookup then become dead and can go. Whether both draw from the same DeterministicRandom manager still needs a look before I rely on it.

distanceTravelled is written but never read, so I drop it. Avatar's IsBlocking accessor also goes. It needs a search for callers, probably elsewhere in the project. A test should pin down bounce outcomes for chance 0, 100 and a middle value against a seeded random.